When the Griever's sting kills the runner during a chase, the sting animation can still be partly blended in. The kill lands before the strike is fully shown. The sting clip should be at full weight by the moment the kill happens, so the hit reads clearly on screen.

In the chase test, the Griever catches the runner with one life left. The runner dies with reason GRIEVER_HIT from "narrows_griever", and the chase lives drop to 0. Nothing checks how the sting animation looks at the moment of the kill. The crossfade into the "Sting_" clip probably runs for a set time, while StingKill fires on its own timing. So the kill can happen while the clip is still fading in.

I'll time the kill to the fade rather than shortening the crossfade, so the blend stays smooth. The test hooks StingKill. It reads the highest weight among the Animation component's states whose names start with "Sting_", then asserts that weight equals 1f after the RunnerDiedEvent. The handler returns null, so the test presumably doesn't change what the event does. Taking the maximum over all "Sting_" clips covers whichever lane variant gets chosen.